On Mono, the summary grids in the paneer receiving screen (and in the similar production screens for cutting, khoa, ghee, processed milk and the excess/shortage view) show no TOTAL line. The code writes "TOTAL =" and the column sums into the grid's trailing new-row line, and under Mono's DataGridView those values never appear. Users then see per-row totals but no column totals at the bottom. The TOTAL row should appear reliably under Mono, as it does under .NET. It should stay a display-only line and must not disturb the per-row sums above it.

Each report block in this class fills dg1 from ds1.Tables("cha"). It then loops ii from 0 to dg1.RowCount - 1. For each row it sums the commodity columns from index 5 (or 3 in the second layout) up to ColumnCount - 2 into the last column, which it colours LightPink. After that it takes dg1.Rows(dg1.Rows.Count - 1), writes "  TOTAL =" into cell 0, and fills the column sums into that row. On .NET that index is the new-row placeholder, and the grid tolerates values written there. Under Mono the placeholder line does not keep values set on it, so the TOTAL row is lost.

The fix I want is to give the totals a real row. Before picking the row, I add an empty DataRow to ds1.Tables("cha"). The bound grid then gains a row just above the new-row slot, and the TOTAL line sits at Rows.Count - 2. I could instead add the row through dg1.Rows.Add. A bound grid probably won't accept that, and going through the table keeps the grid and its source in step. The existing comment says the column sums read the TOTAL row while it is still empty. That stays true, because the added DataRow has no values, so the column sums are not skewed by it.

The per-row loop also has to stop one earlier, at RowCount - 2. That way it skips the new-row slot, which it previously visited and which Mono may not let it write into. The loop runs before the extra row is added, so RowCount - 2 is the last data row there. The same pattern appears three times in this file, with column starts 5, 3, and the variant that writes both qty and pcs at p and p + 1. The first two need both adjustments; the third needs only the added row and the shifted index. The sibling forms have the identical structure and should get the identical treatment.

There is an edge case to check: the empty DataRow now lives in the table. Any save or export path that reads ds1.Tables("cha") afterwards probably needs a look so it doesn't treat the blank or TOTAL row as data. A test should load a small dataset under Mono. It should then check three things: the row above the new-row slot reads "  TOTAL =" with correct column sums, every data row has its LightPink row total, and the row count is the data rows plus one plus the placeholder.